The smart annotation command no longer builds. The shared enums and helpers it relies on now use new member and parameter names: log actions and statuses, rerun modes, placement outcomes, annotation priorities, elevation output and datum modes, slope formats, review issue kinds, run grouping options and the thread router. The command still uses the old names throughout. It needs to compile against the current vocabulary and behave as it did before. Rerun handling, placement, logging and the review list should stay the same, so users see no change beyond consistent log and review labels.

Today SmartAnnotateCommand refers to members that the shared model no longer has under those names. Every log call uses ElementAction.SPOT_ANNOTATION together with upper-case statuses such as Status.FAILED, WARNING and SUCCESS. The rerun switch matches SmartAnnotationRerunMode.ReownAll and OnlyNew. Creation orders are filtered on PlacementOutcome.Dropped, and conflicts are counted with BestEffort. Requests are built with AnnotationPriority.EquipmentTag, Fitting, RunSizeTag and ElevationBlock. The elevation and datum branches test SpotElevation, SharedParameters and SharedSite. Slope text checks SlopeFormat.ReciprocalFraction. Review entries use FlowDirectionUndefined, LeaderGap and Overlap. Run grouping passes gapToleranceMm, breakAngleDegrees and slopeTolerance. The view-switching iterator yields ThreadRouter.RevitApiThread. The sibling spot elevation command is moving to ElementAction.SpotElevationsCreated and from Status.Error to Status.Failed, so the shared enums have clearly been reworked and this file has to follow.

My approach is to map each old name onto its current counterpart and change no logic. Most pairs are obvious. ReownAll becomes FullReset, OnlyNew becomes TagUntaggedOnly, Dropped becomes Skipped, BestEffort becomes PlacedBestEffort, and EquipmentTag and Fitting become Equipment and PointElement. RunSizeTag becomes LinearRun, ElevationBlock becomes FixedElevation, SpotElevation becomes NativeSpotElevations, SharedParameters becomes SharedParameterTags, SharedSite becomes SurveyPoint, and ReciprocalFraction becomes Ratio. FlowDirectionUndefined becomes UndefinedFlow, and RevitApiThread becomes Main. For logging I use ElementAction.SmartAnnotationsCreated and Status.Failed, Warning and Success. I could try to keep the old names working through aliases in the model instead, but the other commands are already being moved to the new vocabulary, and two sets of names for one concept would only cause confusion later.

Two review kinds need a judgement call rather than a straight rename. When an annotation throws during creation, the code files it as LeaderGap, which never described that failure. NotPlaced says exactly what happened. The leftover overlap after the tidy passes becomes BestEffortPlacement, which fits annotations that were placed but are still in conflict. One consequence needs checking. The review logging writes review.Kind.ToString() and group.Key.ToString() into ElementName, so the text users see in the task log changes with these renames. Anyone who filters logs on the old strings would notice.

The run grouping call is the one I trust least. I keep the values 1.0, 5.0 and 0.02 and pass them under joinToleranceMm, angleToleranceDeg and elevationToleranceM. The first two clearly mean the same as before. The third was called slopeTolerance and is now named as an elevation in metres. I still need to look at RunGrouping to confirm that 0.02 means the same thing under the new name. If the meaning has changed, I should derive a new value rather than carry over the old number.

Other code also needs a look. Anything that persists these enums, such as saved settings that hold RerunMode, ElevationOutputMode, DatumMode or SlopeFormat, may store names or ordinals. Old saved values would then load as something else, or fail to load. The ThreadRouter.Main rename should also be checked against the router so that the whole run still executes on the Revit API thread, which the comment in ExecuteWithViewSwitching promises. Other callers of the renamed members probably need the same treatment, and the build will show where.

Tests should fix the behaviour that has to survive the renames. FullReset always counts as outdated. TagUntaggedOnly counts as outdated only when the host is null, and it never regenerates text-note fallbacks. The default mode treats a missing host or a changed element as outdated. Skipped placements produce no creation order. WriteLogs reports Warning when any order is PlacedBestEffort or the review list is not empty, and Success otherwise. Spot mode is used only for NativeSpotElevations. Shared parameters are written only under SharedParameterTags. The SurveyPoint datum takes the shared-site branch. Slope text uses the ratio format only when Ratio is selected.